The minigame classes that derive from MGCP_BASE (Simon, Agrupa, Wanted, Logica, Deletrea, Fotografia and others) mark many helper methods as overrides of base members. Those members are probably missing from MGCP_BASE, so the scripts fail to compile and the project won't build. These classes need to build again, with their existing behaviour unchanged and their methods still overridable by further subclasses.

In MGCP_Simon, createNewQuestion, LoadSprites, ShowApagados, HideIconosCentro, ShowIconosCentro and indicesLectura are all declared with override. The sibling minigames do the same for CrearSets, RandomizeArray, InArray, InArrayStr, SetLetras, GetIds, palabrasToString and others. The C# compiler rejects an override unless the base class has a matching virtual or abstract member with the same signature. MGCP_BASE probably doesn't declare these, or declares them with different parameter lists; for example, Wanted and Logica take an array in LoadSprites while Simon's takes none. One option is to add every one of them to MGCP_BASE, but the signatures differ from game to game, and the base would fill up with stubs that only one class uses. I'll make each method virtual in its own class instead. That keeps each game's logic exactly as it is, and any later subclass can still override it.

Before I do that, I still need to check MGCP_BASE for any member with an identical signature. If one exists, a new virtual would hide it (warning CS0114), and calls made through a base reference would stop reaching the game's code. Calls inside a class, like Simon calling LoadSprites from its own code, resolve to that class either way. A clean build of every MGCP_ class is the main check. After that, I'll play one round of each minigame to confirm that questions, sprites and icons still behave as before.